A startup navigator built without a quit transition, using the default null argument, crashes with a null reference on the first Start event. The quit transition should be optional, so that startup proceeds normally to the title page when none is supplied.

Right now the startup coroutine creates quitCts from the group token and then calls _applicationQuitTransition(null, this) directly. The existing comment already notes that there is no null check here. A navigator constructed with the default null argument therefore throws before it ever reaches NavigateAsync for StartupTitlePage. The parameter looks optional from the outside but behaves as required.

The smallest fix is a null-conditional invoke at the call site. When the delegate is null, no quit transition is bound, and the rest of the sequence still runs: the title navigation, the start-button wait and the later cancellation of quitCts. I prefer this to substituting a no-op delegate in the constructor, because it keeps the behaviour of a supplied delegate exactly as it is. I'll update the comment to match. Other uses of _applicationQuitTransition in the class still need a look.

A test should build the navigator with the default null argument, fire Start, and assert that no exception occurs and that the title page is reached. A second test should confirm that a supplied transition is still invoked.